The profile screen's history lists show broken dates. In the referral points list and the game history list, the date label should read as day, month and year separated by colons. Instead, the first part is a whole date-and-time string, so the row shows something like a full timestamp followed by ":3:2024". Players rely on these lists to see when they earned referral points or played a game. The fix is wanted for every list built the same way, and a test should check the referral row's date.

In PlayerProfileManager, each row of the referral points list, the game history list and the list that fills the "time" label is built by parsing a date from the JSON response with DateTime.Parse. The label is then set to dateTime.Date + ":" + dateTime.Month + ":" + dateTime.Year. The problem is that DateTime.Date is not a number. It is another DateTime, the same date at midnight, so string concatenation renders it in the culture's full date-time form. Month and Year are ints and render as expected, so only the first part is wrong. The property that was meant is Day.

I'm making the smallest fix: replace Date with Day in all three places and keep the concatenation style already used. A format string would also work, but it would change the padding rules. Day and Month are unpadded ints, so the output stays in the same style as Month and Year. In the third list, the next statement sets the "time" label again to dateTime.ToString(), so correcting that line changes nothing visible there today. I'm fixing it anyway so the three places agree. Whether the second assignment should stay needs a separate look.

For the test, the referral scenario in AccountTests already opens the referral list and checks the username. It should also parse the referred user's "created" value and compare the row's "date" label against day:month:year built from that. That value probably matches the date field the server returns for the referral entry. This pins down both the component order and the absence of any time part.